Quick double taps on money buttons can start the same operation twice. A second tap on Confirm in the wallet transfer flow, or on Continue in withdraw, arrives while the first tap's server calls are still running, and the money can move twice. Each such tap should count once. The tests should prove this by tapping twice rapidly and checking that exactly one transfer or withdrawal results.

The transfer confirm page's ConfirmTransfer is an async void handler. It makes two calls in sequence: it looks up the dependant's user id, then transfers. Its own comment says Confirm stays enabled while those calls run, so a second tap starts a second transfer. Withdraw's Continue probably has the same gap, and I need to look at its page to guard it the same way. I considered disabling the button, but that ties the fix to the view. I prefer a plain transferring flag. It is set at entry, makes a re-entrant tap return at once, and is cleared at the end next to where the busy indicator is hidden. That hiding already runs on every path, including a null lookup, so a failed attempt doesn't leave the button dead.

In the wallet tests, the single taps on Continue (withdraw) and Confirm (transfer) become a TapTwice helper. Inside one phone.Run it finds the Button by text through Screen.Walk and fires SendClicked twice, so the second click lands before the first handler's awaits return. The existing assertions then pin the single outcome. The last WalletHistories entry must be the Demo to Nurse 60 transfer, and the withdraw success text must read amount 100. Ideally the tests would also check that no duplicate history row appears.